When a barrel explodes next to the morgue corpse pile, the ragdoll limbs keep getting shoved on every frame instead of just once, so they gain speed and fly off. They should get a single push from the blast and then move under normal physics. The test should catch it if this comes back.

Morgue_PileRagdoll.Update calls AddForceAtPos every frame, so the same force lands on the limb rigidbodies again and again for the whole time the pile is alive, alongside the dissolve fade. The fix is a _forceAdded flag in Update so the push happens once. Moving the call to Start might also work, but the force may depend on state that is set after spawn, so I will keep it in Update behind the flag. The dissolve logic stays as it is.

The current test only checks that PileCorpseLimb's velocity magnitude is above zero after half a second, and that passes either way. I want it to step the host, at most 15 times, until the limb's velocity is no longer zero, and record that velocity. After Host.Run(0.5f) it should assert the recorded velocity is nonzero and equals the limb's current velocity. A force applied every frame would keep changing the velocity, so this pins down the single push. The equality check probably only holds if nothing else acts on the limb, such as gravity, so that still needs a look.